Converting a status list type code back to its enum does not round-trip for RepeatMeasurementStatus. GetDBCharCodes writes "RPM", but the reverse mapping only recognises "RMS", so stored "RPM" codes come back as None. Stored codes should map back correctly, and older "RMS" values should keep working.

The reverse lookup compares the incoming code case-insensitively against fixed strings such as "IGS". For RepeatMeasurementStatus it tests "RMS". The existing comment already admits that GetDBCharCodes emits "RPM" for that value. Any "RPM" code written through GetDBCharCodes therefore falls through to the final branch, where unrecognised codes, including an empty string, become None. The repeat measurement status is lost on the way back from storage.

I could make "RPM" the only accepted code. Instead I keep "RMS" as well, because some callers or stored data may still use it, and dropping it would quietly turn those into None. I could also change GetDBCharCodes to emit "RMS", but that would alter how the value is written and would not fix rows already stored as "RPM". So I accept both codes in the same branch with the same comparison, and I replace the stale comment. A test should convert RepeatMeasurementStatus to its code and back, and check that "rpm", "RPM" and "RMS" all map to RepeatMeasurementStatus while an empty string still maps to None.